For a paid Member, the five- and ten-minute auto-publish runs pick the wrong halls. A hall saved from the hall editor, which stores auto-publish as "N" for this account, is skipped even when its strategy is 五分钟. Meanwhile a hall marked "Y", which is already published automatically, is picked up and published again. The runs should leave out halls marked "Y". Halls marked "N" or with no value should still be eligible. The existing rules on strategy matching and on needing a checked plan stay as they are.

Today GetCanAutoPublishHalls walks JiHuaApp.Cache.MyHalls and skips a hall when IsOpenAutoPublish is "N". It then keeps the hall if its PlanPublishStrategy is null or equals the requested "5" or "10", and if at least one PlanRef has IsCheck "Y". This condition is inverted. "Y" means the hall is already published automatically, so the client timers should not publish it as well. The halls the editor saves as "N" are exactly the ones the timers exist for. So the check should skip "Y" instead of "N", and the doc comment should say that a kept hall is one not published automatically.

I could try reinterpreting the flag, or skipping both "Y" and "N". Flipping the single comparison is the smallest fix, and it keeps the treatment of null. Null stays eligible, just as it was before. After the fix, null and "N" behave the same way. The strategy rule still lets a null-strategy hall through in both the five- and ten-minute runs.

The test helper AddPlannedHall currently defaults autoPublish to null. I'll default it to "N" so that helper-made halls look like what the hall editor saves, and update its summary to match. The timer test should then pin down three halls. The hall saved through the editor with 五分钟 must appear only in the five-minute run. The hall with no strategy must appear in both runs. The hall with auto-publish "Y" must appear in neither. Concretely, the five-minute run should contain hallId and otherId, and the ten-minute run only otherId. onId is probably the "Y" hall and drops out of both. Other tests that call AddPlannedHall without passing autoPublish still need a look, because their halls now carry "N" instead of null.